The rule summary helpers refer to rule condition, action and exclusion kinds by names that no longer match the vocabulary the rest of the app uses for those kinds. Other parts of the UI, such as the rule editor's templates, the screenshot tour's sample rule and the undo toast, are moving to one shared set of names, and these helpers need to follow so the app builds and behaves consistently. Every kind should keep the same summary text, placeholder hint, operator wording and value/folder behaviour it has today. The point is one vocabulary across the UI, with no visible change for users.

The `RuleSummary` helpers turn a rule's kinds into text and small yes/no answers. `PrimaryCondition` builds a Chinese description of the primary condition, such as "%@是“%@”" or "大小超过 %@ MB", and wraps it in "不满足：%@" when `IsConditionNegated` is set. `TakesValue` and `PicksFolder` tell the editor whether an action needs a parameter or a folder picker. The three `Placeholder` overloads supply input hints, and `Positive` and `Negative` give the English operator words. All of them switch on `RuleConditionKind`, `RuleActionKind` or `ExclusionKind` using names like `ExtensionIs`, `FilenameExact`, `FileTypeIs`, `ArchiveFiles`, `CompressZip`, `PermanentlyDelete`, `TagWith` and `SetFinderTagV2`.

The problem is that the callers around this class use different spellings for the same members. The editor templates use `Extension`, `FileSize` and `AddTag`. The screenshot tour's sample rule uses `Extensions`, `Name`, `CreateFolder` and `RenameWithPattern`. Those callers are being moved to one set of names: `FileExtension`, `NameContains`, `LargerThanMB`, `MoveToFolder`, `RenameWithTemplate`, `AssignLocalTag` and so on. This file has to use the same names, or it probably won't compile against the enums once everything agrees.

I'll do a straight member-for-member rename and leave every string and every arm's grouping exactly as it is. The pairs are:
- `ExtensionIs` to `FileExtension` and `FilenameExact` to `NameEquals`
- `FileTypeIs` to `Category` and `FileFormIs` to `SourceApplication`
- `FileHasTag` to `LocalTag` and `FileHasFinderTag` to `FinderTag`
- the `Filename*` kinds to `Name*`
- the size kinds to `LargerThanMB` and `SmallerThanMB`
- the date kinds to `ModifiedWithinDays`, `ModifiedBeforeDays`, `CreatedWithinDays` and `CreatedBeforeDays`
- the path and content kinds to `FolderPathContains` and `ContentContains`

The action kinds get the matching renames, including `RunJavaScriptAutomation`. For exclusions, the arm with the extension example becomes `FileExtension`, and the `.DS_Store, cache, temp` hint goes to `NameContains`, which fits that example. I considered adding a mapping layer that keeps the old names, but that would keep two vocabularies alive, which is exactly what this change is meant to end.

The risky part is the `_` default arms. A typo fails to compile, but a member that never gets an explicit arm falls through quietly. In `PrimaryCondition` it would read "重复文件", in `Placeholder` it would get the duplicate hint, in `Positive` it would read "IS", and in `TakesValue` it would count as taking a value. So I need to check the full enum to make sure every member except the duplicate-file kind still has its own arm. The special case in `PrimaryCondition` also has to stay on the category kind. That branch splits the value on ASCII and full-width commas, semicolons and `|`, and localizes each item.

Outside this file, the editor's health wording and `UndoToast` are moving in step with the same vocabulary, and `OpenRuleEditor` gains a `newRule` parameter name. Any other code that still uses the old member names, including serialized rule data if kinds are stored by name, still needs a look. Renaming a member that is persisted as a string would break loading of saved rules.

Tests should pin behaviour, not names. Worth checking:
- `Positive` and `Negative` return the expected operator strings for every condition kind.
- `TakesValue` is false only for `RenameWithDate`, `MoveToTrash` and `DeletePermanently`.
- `PicksFolder` is true only for `MoveToFolder`, `CopyToFolder`, `ArchiveToFolder` and `CompressToArchive`.
- A category condition with mixed separators is summarized as a comma-joined, localized list.
- A negated condition gets the "不满足" wrapper.